Forms that contain a table do not lay out properly. The fields inside a table's cells are not placed at their cell's corner, and the table's rows and columns never get positioned. I want such a form to load with every cell field at its cell's x and y, and comments and lines to take their cell's corner and extent, so table-based reports render correctly.

Inside the alignment loop, after looking up the table's offsets, the code writes the cell position to `FieldX` and `FieldY`. It is unclear what those names refer to, but they are not the cell's own coordinates, so the field keeps whatever x and y it started with. The fix is to assign `field.X` and `field.Y` from the recorded offsets. X comes from content area 0, and Y comes from area `iLastRow - 1`, so LAST_ROW has to be a valid 1-based index into the content areas.

Those offsets only exist if something records them first. I am making `TableCommand` partial so the layout pass can live in its own file. That pass stacks the rows from the table's Y, places each column's x and x2 relative to the table's X, and records the cell corners into the content areas. It also restores each cell's original attributes and geometry before every layout, because the alignment writes into them. Only then does it call `PerformAlign`. I am also adding a short alias for `BaseFieldCommand`.

A test should load a form with a table and pin down exact field X, Y and width. It should also check that the table's fields are listed among the page's fields, and that comments and lines take their cell's corner and extent.